The combat test suite can only drive a battle through its victory and reward path, and only against level-1 enemies. There is no combat HUD in the test scene, so the fighters' UI panels never exist. Nothing covers individual turns, casting abilities, or fighters leaving their intro animation. I want tests to be able to start a battle at a chosen enemy level with a working per-fighter HUD. Tests should then be able to advance to a specific fighter's turn and have that fighter perform an ability on a target. Ability behaviour in combat can then be tested the way the game runs it.

Right now the single battle test does all its setup inline. It boots the party with Boot, builds the screens with MakeScreens, and builds the scene with MakeCombatScene. Fight then adds enemies, each hard-wired to level 1 through new FighterStats(record, 1). The test then sets returnToSceneName, calls CombatUI's Init and battleManager.Init, and runs frames until the state is Active. MakeScreens builds a fade and the rewards screen, but no CombatUI hierarchy. UIBehaviourSingleton<CombatUI>.Instance therefore probably has nothing per fighter to hand out, and fighters' ui references are likely unset. That holds any test that wants to look at turns and health text back.

To write ability tests I need the shared start-up sequence in one place. It should take heroes, an enemy level, enemy ids and their spawn body types, and return a battle already in the Active state. Fight gains a level parameter and passes it through to FighterStats. The existing test uses level 1, so its behaviour stays the same. I fold the inline sequence into a StartBattle helper. The existing test keeps its reward setup after the start. That ordering is fine because the gold and loot are read at victory, not at Init. I still need to confirm that against the reward code.

For the HUD, MakeScreens should build a CombatUI with "Heroes" and "Enemies" groups of three FighterUI panels each. Each panel carries the children FighterUI probably looks up: ClickableArea, NameText, HealthText, Com_Selected_Character and PortraitFrame. I parent them with SetParent(..., false) and activate the object so Awake runs. Three slots per side should cover the parties and encounters these tests use. A larger encounter would need more. The first test can then assert that every fighter's ui.fighter points back to itself, which pins down the binding.

Turns are harder. Fighters start in an intro, and the game only leaves it when the Animator reports an idle-tagged state. That state comes from controllers inside prefabs the tests don't have. Rather than author a controller, I set the test Animator's first layer state to tag "idle" through its private m_layers field, then run two frames. This depends on the test double's field names (m_layers, tag, has), which I need to check. A WaitForTurn helper then loops up to 10 turns, running frames until some fighter is ready. Any other ready fighter passes, which assumes enemy AI doesn't act on its own in the test scene. The helper asserts the target fighter ends up ready, so a stuck battle fails clearly instead of hanging.

Perform mimics the prefab animation. It calls Cast and asserts it succeeded, fires FighterVisual.OnAbilityTrigger01 as the hit event, then calls OnPerformEnded. Small lookups, Fighter by id and Ability by record id with Single, keep tests readable. Single also fails loudly if an ability is missing or duplicated.

Tests should pin down three things. The battle reaches Active with the right fighter count. Each fighter is bound to its own HUD panel. The reward test still ends with XP, gold and loot and returns to MainMenu.